Across the cash plugin and the print code, several identifiers don't match what they do. The barcode helper is called `GenderCode` when it generates a barcode image. The refund-receipt total is stored in a variable called `cookBookMoney`. Elsewhere the names are just `num`, `color`, `flag` and `_orderid`, and the last of these holds a staff id. Readers keep misreading this code, especially around refunds and money. I want these renamed to describe their contents, so the refund and printing paths read correctly. Printed output, calculations and behaviour must stay exactly the same.

In this file, three receipt builders call `Common.BarCode.BarcodeUtils.GenderCode(false, new Font("宋体", 7), orderItem.OrderId, barcodeWidth, barcodeHeight)` to add a barcode image. The refund-receipt section computes PayMoney minus Pri_Paymoney, CouponDiscount and StoreDiscount into `cookBookMoney`. It casts that to float and prints it as "退款总计" with two decimals. The value is the refund total, and nothing about it relates to a cookbook. `GenderCode` is probably a misspelling of "generate".

The fix is a rename only. I'll change the public static method in `BarcodeUtils` to `GenerateCode`, keeping its signature `(bool showText, Font font, string content, int width, int height)`. I'll rename `cookBookMoney` to `refundTotal`. I could add a `GenerateCode` wrapper and mark `GenderCode` obsolete. That doesn't seem worth it, because the helper appears to be used only inside this solution. A clean rename also avoids leaving two names for the same thing. Before dropping the old name, I still need to search the whole solution for every `GenderCode` caller, since any one I miss stops the build. The `GetBarCode` helper in the online-order print code is one of those callers.

The comment above the refund calculation still says the cast throws if the sum is null. It also says the discounts were just set to 0, and it gives the worked example 100 − 60 − 5 − 5 = 30.00. That text stays accurate after the rename, so it remains as it is. Neither the arithmetic nor the format string "f2" changes.

In the cash plugin, the reprint code gets matching names: `payMoney`, `couponDiscount`, `storeDiscount` and `totalMoney` for the SubItems columns 2, 16, 17 and 19. The refund handler becomes `AuthorizeAndRefund`, with `staffId`, `authorized` and `hasRefundRight`. I'll update the comment that mentions the flag so it names the new variable. If `ObjectThreadConn` is passed to a thread start or delegate somewhere, that reference has to change too. For testing, the build passing is the main check. A test could also confirm that `GenerateCode` still returns an image at the requested width and height. Another could check that the refund receipt line for the example values still prints "退款总计：30.00".